The view models and Android alarm receiver use cryptic local and lambda names such as prms, pr, crd, local and help, plus a misleading noExpenseTypeGrouping. These make the code harder to read and maintain. Rename them to descriptive names without changing behavior.

In this view model's constructor, the continuation on GetCreditCardsAsync receives its task as prms. The projection over its result names each card pr before wrapping it in a CreditCardViewModel with creditCardService and localNotificationService. Neither name says what it holds, since prms is really the completed task and pr is a credit card. I'm renaming them to task and card. The logic stays the same: it still reads task.Result, builds the ObservableCollection and then sets IsVisibleInfoText on the main thread. This is a pure rename, so I'm not restructuring it to await or adding error handling for a faulted task here.

The same cleanup belongs in the Android receiver, where crd, local and help become creditCardService, localNotificationService and helperService. It also covers the chart view model, where noExpenseTypeGrouping actually holds the grouping by expense type. And it covers the transaction view model, where the fully qualified System.Collections.Generic names can become a using directive. No behavior should change, so existing tests should pass untouched. A compile plus a quick check that the card list and info text still load is enough.